Buying anything after a fuel pack lengthens the game again, because each purchase recomputes bonuses and re-adds the fuel pack's extra game time. A fuel pack should extend the game exactly once, no matter what is bought later. Separately, winning a fight rated Impossible never unlocks its achievement, because the difficulty is judged only after the encounter has used up the escorts. Both should behave as players expect.

In GetOucome I set escorts to 0 before anything else and only later call Difficulty() to test for "<red>Impossible</red>". Difficulty counts the escorts, so the win-impossible check sees a fight with no escorts rather than the fight the player actually faced. The fix is to capture Difficulty() into a local before clearing escorts and compare against that. Moving the escort reset lower would also work, but it is the first state change in the method. Capturing the value keeps that order intact and keeps the comparison next to the achievement code.

The bonus recompute calls initVals() and then walks playerShip.itemsInventory.myArray, applying every item's effects. initVals does not reset GameLength, so the gameTime case adds the amount again for every owned gameTime item on each recompute. Resetting GameLength there would wipe length that comes from elsewhere. Instead I apply the gameTime amount only when idx equals the last entry of myArray, which is the item just added. I need to check that every path that calls this recompute has just appended an item, and confirm that removal paths do not expect GameLength to shrink. The test should call Credits.FirstTime, buy storeTable[18] and then storeTable[0], and assert that GameLength rose by exactly 1. The drClient pause fix, which keeps the saved timescale across a repeated pause, goes in at the same time.